When an opponent drops below y = -6 with no ground under it, the fall-into-water coroutine restarts on every frame it stays down there. A single fall should trigger exactly one fall sequence. A later fall should still work normally once the current one has been handled.

In the airborne branch, once transform.position.y is below -6, the code calls StartCoroutine(FallDown()) on every pass. It then moves waterPartcls to the previous fallPos and recomputes fallPos. The existing comment even says it repeats each frame. So many FallDown coroutines stack up during one fall. The feltDown field is already used for this fall state, so I'll gate the coroutine start on !feltDown. I'll have Fall() reset feltDown to false next to StopRun = true, so the next fall can trigger again. I'm leaving the particle and fallPos updates per-frame, since those are about positioning rather than restarting the sequence. I need to confirm feltDown is set to true in this path after the start; it probably is, as in the AI controller.

AIPlayerController has the same pattern at y < -4, so it gets the identical guard and reset. A test should hold an opponent below -6 for several frames and assert FallDown starts once, then call Fall and check a second fall starts it again.